The bottle-launching method in MaquinaFlyingBottles uses confusing local names. The chosen spawn index is called perchaID, the spawn transform is oPercha, and the launched bottle is tShoe. These look like leftovers about hangers and shoes that no longer describe what the code does. The names should say "spawn point" and "bottle" and match the similar launcher script, so the two are easy to read and compare. Behaviour must not change.

Lanzar picks a random index into spawnPoints and a random integer impulse from 10 to 14. It instantiates botellaPrefab at that spawn point's position and rotation, then adds a forward impulse and a random torque. The stereo pan is set to -0.5 for index 0 and 0.5 for index 1, and the launch sound plays. The logic is fine. The trouble is the names: perchaID, oPercha and tShoe don't match what they hold, which makes the pan conditions and the physics calls hard to read. I'll rename them to spawnIndex, spawnPoint and botella. In Lanzador I'll rename its generic random variable to spawnIndex as well, because it already uses spawnPoint and botella. After that the two launchers read the same way.

This is a rename only, so I won't touch the force range, the torque, or the pan behaviour. That includes the existing case where indices other than 0 or 1 keep the previous pan, which the comment already documents. Every use of each local has to be renamed, including the two pan conditions. A test should confirm that the behaviour is unchanged: same impulse range, same pan for indices 0 and 1, same spawn transform.